The generated implementation classes resolve `Main.GameInfo` and the `GameInfo` types by short name. That lookup can bind to the wrong thing or become ambiguous as other types appear in nearby namespaces. These files should always resolve the framework's own `Main` and `GameTypeInstanceInfo`, so the build stays stable and each class still reports its type id.

Right now this file imports the whole `NetScriptFramework.GameInfo` namespace. Its `TypeInfos` getter returns `Main.GameInfo.GetTypeInstanceInfos(11710)`. Inside `NetScriptFramework.SkyrimSE.Implementations`, C# looks up `Main` in the enclosing namespaces and their imports first, so something closer can shadow the framework's `Main`. Also, a wide namespace import brings in every type from `NetScriptFramework.GameInfo`, which can collide with names used in this file. I qualify the call as `NetScriptFramework.Main.GameInfo`. That is the smallest fix that pins the binding without renaming anything.

In this file I also swap the namespace import for a single alias to `GameTypeInstanceInfo`. The file probably uses only that type, and the alias stops any other name from that namespace leaking in. The id 11710 and its comment stay as they are, because the id belongs to the nested LocalFrameOnBone instantiation. The same qualification is needed in every sibling implementation that calls `Main.GameInfo`. The project must compile cleanly, and a check should confirm each `TypeInfos` still asks for the same id as before.